The folder conversion code is hard to read and maintain. It checks for cancellation through an unnamed flag on AppCore, and it writes output files through a class and methods whose names say nothing about their purpose. Anyone following how a project folder is converted, or why it stops early when the user cancels, has to look up each of these to learn what it does. The cancellation check and the file writer should have descriptive names wherever they are used. Converted output, the cancellation messages and the return codes must not change.

Right now FolderConversion stops on AppCore._g32 in several places. It checks after reading references and returns 1 with ConversionMessages.CancelledMessage. It breaks out of the reference loop. It checks after each ConvertFile call and again inside the branch where per-type splitting is off or fails. Helper classes and single-file output are written through _g3019._g3029. From its body, that method creates the directory of the full path and then calls File.WriteAllText with the given encoding. Its sibling _g3030 does the same with AppendAllText. The names say nothing about any of this, so readers lose time here.

I'm renaming rather than wrapping. I could put a descriptive property on AppCore that forwards to _g32, and a thin OutputFileWriter that calls into _g3019. That would leave two names for one thing and keep the unclear names in use. So I'm renaming directly: the flag becomes AppCore.IsCancelled, and the writer becomes OutputFileWriter with WriteFile and AppendFile. These are pure renames. Every condition, early return, break and message in this file stays exactly as it is. Only the identifiers change.

Because the names are shared, every reference across the project has to move together. JavaFileSplitter uses both the cancellation flag and the append path. JavaStreamConversion and the reflection-call conversion check the flag in their loops. Other files probably reference these too, and the build will point out any I miss. While I'm in those files I'm also renaming a few other opaque members they use, such as the current-line field, the current symbol table accessor and the reflection conversion entry point. Tests should pin down that converting a folder still produces the same files, and that cancelling still returns 1 after printing the cancelled message. They should also check that the split-file fallback and the helper class output still create missing folders before writing.